The MemberList table's row events have opaque names, gu, gv, gw and gx, so consumers cannot tell which one fires on changing, changed, deleting or deleted without reading the raise code. Give them descriptive names that match their timing, following the usual typed-DataSet pattern, so handlers can be wired correctly and the code is readable.

The MemberList table declares four public events of type MemberListRowChangeEventHandler named gu, gv, gw and gx. The overrides tell which is which: OnRowChanging raises gu, OnRowChanged raises gv, OnRowDeleting raises gw and OnRowDeleted raises gx. Each checks for null and passes a MemberListRowChangeEvent built from the row and action. The names give no hint of this, so anyone subscribing has to trace the overrides to find the right one. I'll rename them MemberListRowChanging, MemberListRowChanged, MemberListRowDeleting and MemberListRowDeleted. That keeps the mapping intact and gives the names the typed-DataSet generator normally produces.

Only the names change. The handler type, the attributes, the null checks and the event arguments stay as they are. A rename like this breaks every subscriber, so the overrides in the other file have to switch to the new names, and I still need to search the project for any += or -= on gu through gx. A test should pin the mapping: adding a row fires MemberListRowChanging before MemberListRowChanged, and removing one fires MemberListRowDeleting before MemberListRowDeleted, each with the correct row and action.